Typing anything into the HGT or VGT count boxes that is not a plain integer currently throws an exception from the value-changed handler. Examples are a lone minus sign, stray characters, or a number too large for an int. The count fields should ignore input they cannot read instead of erroring. An empty box should still reset the count to 0.

Right now both subscriptions on HGTInputField and VGTInputField call int.Parse on every value change. An empty string is mapped to "0" first. Anything else goes straight in, so intermediate states a user naturally types, like "-", and values too large for an int make int.Parse throw inside the observable callback. That probably breaks the subscription or at least spams errors, and HGTCount or VGTCount stays whatever it was only by accident.

I'll switch both handlers to int.TryParse and assign HGTCount or VGTCount only when parsing succeeds. On failure the previous count is kept, which seems the least surprising choice while someone is mid-edit. I'm keeping the empty-to-"0" substitution so clearing the box still resets the count, as the existing comment says. Tests should cover four cases: empty input gives 0, a valid number is applied, and both "-" and an int-overflowing string leave the prior count untouched without throwing.